In the data-access classes, the variable holding the `pidevEntities` context has a different name in each method. In the import-asset methods it is `rdr`, elsewhere it is `idb` or `obj`. `rdr` suggests a data reader, so someone reading these queries may think they are looking at ADO.NET reader code rather than an Entity Framework context. I want one consistent, descriptive name for the context throughout the data layer. That makes the methods easier to read and compare, and new code will have a clear pattern to follow. Query results, filters and return values must stay exactly as they are.

Each method in this import-assets data class opens its own `pidevEntities` context in a `using` block and calls it `rdr`. This covers the paged listing in `GetAllImportAssetsPaging`, the lookup by ID, `GetImportFileExistCount`, `CheckAssetCategoryExists`, `CheckBrandExists`, `CheckAssetDescriptionOrCodeExists` and `CheckAssetDescriptionUniqueBySealDate`. Most of the queries are LINQ joins against tables such as `PI_ImportAssets`, `BUSINESSVERTICALS`, `PI_AssetCategory`, `PI_AssetMaster` and `PI_AssetSeals`. The name `rdr` reads like a `SqlDataReader`. The sibling classes use `idb` for the status lookups and `obj` for the filter-details insert, even though `obj` is also used there for entity objects. Nothing is broken. The trouble is that the same concept carries three names, and one of them points to the wrong API.

I'm choosing `db` because it is short, it is the usual name for an EF context, and it does not clash with any identifier in these methods. One naming issue shows in the paging query: its range variables are `a`, `b`, `u` and `users`, so I need to make sure `db` does not shadow anything inside the query expressions. It doesn't. I also thought about going further, for example hoisting a shared context or injecting one. I'm leaving that out. Every method relies on the context being disposed at the end of its `using` block, and the status-lookup class even notes that results must be materialised with `ToList` inside the block for that reason. Changing lifetimes would change behaviour, and this task is only meant to rename.

That means the rename must leave every expression untouched apart from the receiver. The `AddHours(23).AddMinutes(59)` widening of `toDate` stays. The inner joins that drop rows without a matching business vertical stay, as do the `ToLower().Trim()` comparisons and the exact date match on `Seal_PublishDate`. In the lookup by ID, the `new PI_ImportAssets()` placeholder being overwritten by `FirstOrDefault()` (which can return null) also stays as it is. The job is to replace each `rdr.` with `db.` and fix each declaration, and touch nothing else.

The same treatment goes to the other data classes. `idb` in the status and BPM activity lookups, `obj` in the filter-details `AddRange` and `SaveChanges`, and `rdr` in the list-filter and filter-details methods all become `db`. There are probably more data classes using these names, so I'll search the project for `new pidevEntities()` and check each declaration. The search has to be careful: `obj` is also used in other methods as a plain entity variable, for example `PI_ListsFilter obj` in `GetListByID`, and those must not be renamed.

Edge cases are limited to compile-level ones. A leftover `rdr.` reference would break the build. A `db` that clashes with an existing local or field in some method would also break it, or worse, bind to the wrong object. Since every use is a member access on the context inside its own `using` scope, the compiler should catch any mistake.

No new behaviour needs a test, but the existing data-layer tests, or a quick smoke test, should confirm that the paged import list returns the same records and `recordcount`. They should also confirm that the existence checks return the same IDs, counts or nulls for matching and missing descriptions and codes, and that the filter-details insert and delete still save.